On the employer manager screen, the Positions tab has a Create Position button that does nothing when clicked, so there is no way to add a position. The department forms are also incomplete. Saving an edited department does nothing, and even a successful update would be reported as a failure. The close buttons on the new and edit department forms do not return to the manager. I want positions to be creatable and to appear in the Positions tab, edited departments to save and report success, and both department forms to close back to the manager.

Right now btnCreatePosition_Click has an empty body. btnSaveNewDeparment_Click always builds a new Department for saveemployer and saves it. savedepartment_RequestCompleted treats only RowsInserted > 0 as success, and it hides only grdnewDepartment before showing grdEmployerManager again. The save and close buttons on the edit form, and the close button on the new form, have no handlers in this file. They are probably wired in the markup already, and I need to check that the names there match.

A position only needs a name and an employer, which is exactly what the new-department form collects. So rather than building another form, I'll reuse it. btnCreatePosition_Click will collapse grdEmployerManager, show grdnewDepartment and call populateNewDepartment, just as creating a department does. The save handler then has to know which kind of record to make. I could add a flag field and set it in each create handler. But only the Positions tab shows btnCreatePosition, so checking whether tbcEmployerManagement.SelectedIndex equals 2 answers the question without extra state. The catch is that this depends on the tab order. If the tabs are ever reordered, new departments would quietly be saved as positions, so I'll write that assumption down next to the check. In that case the handler builds a Position from null, saveemployer.EmployerID and txtDepnewName.Text, subscribes saveposition_RequestCompleted, opens the save window with "Saving Position..." and returns before any of the department code runs.

saveposition_RequestCompleted follows the department handler. When RowsInserted > 0 it shows "Completed.", closes the form, clears it, and reloads the list through a fresh getposition whose completion handler fills stpTabPositions. That list is the same one filled when the manager first opens. Any other result shows "Failure: " plus the OperationState and leaves the form open so the user can retry. In both cases saveclosetimer starts, as it does for departments.

For editing, btnSaveEditDepartment_Click works on savedepartment, which holds the department opened by btnDepartment_Click. It copies in txtDepeditName.Text, opens the save window and calls Save. Because the same object can be saved more than once, I'll unsubscribe savedepartment_RequestCompleted before subscribing it again. Otherwise the completion logic could run twice and start two department reloads. savedepartment_RequestCompleted then needs to accept RowsUpdated > 0 as success and collapse grdEditDepartment as well. Collapsing whichever form is not showing does no harm, so one handler serves both forms. The two close handlers just collapse their form and show grdEmployerManager again. They don't clear the new form; the next create calls populateNewDepartment anyway.

Other pieces need to move with this. The employer manager has to load positions when it opens, which means a getposition field, a saveposition field and a getposition_RequestCompleted handler. The employee editing and detail views should show the position too. Those changes live elsewhere, but saveposition and getposition must be declared for this code to compile. I'm assuming Position has a constructor that takes (id, employerID, name) and a Result with RowsInserted and OperationState. I still need to check that.

Tests should cover the following. Clicking Create Position on the Positions tab and saving stores a Position, not a Department, and the new name appears in the Positions tab. Saving from the Departments tab still creates a department. Editing a department's name reports "Completed." when the result has rows updated but none inserted, closes the edit form and reloads the department list. Saving the same edited department twice produces one reload per save, not a growing number. Both close buttons bring the manager back.